The event data source still turns stored tick values into instants, and instants back into ticks, through the raw tick constructor and the Ticks property. It should state plainly that stored event times are ticks since the Unix epoch, matching the type converter and cMonth, so deletes and interval queries keep working.

Stored event times are plain longs, which the cMonth comment calls NodaTime ticks rather than DateTime ticks. The new store test builds them as ticks since 1970. DeleteEvent rebuilds the original instant with new Instant(EventDateTime), and GetEvents compares stored ticks against poDateInterval.Start.Ticks and End.Ticks. Those members probably are not there any more in the NodaTime version the project now uses. Even where they compile, they hide which epoch the values count from. Instant.FromUnixTimeTicks and ToUnixTimeTicks say "Unix epoch" outright. If they give the same numbers as before, existing archives need no migration. The converter's ToLong/ToInstant and cMonth's long constructor need the same switch, or the month buckets and the stored values drift apart.

The delete must still find the event in the month worked out from its own date. The half-open interval must still drop events at exactly End. A test should store events in two months, read them back, run an interval query and delete one, with no async errors.